The particle code uses misleading names: loop variables over particles are called "label", the constructor and setup parameter is a generic "param1" even though it selects the spark colour, and the circular-motion locals are x5/y5/x6/y6. Rename them so the code says what it does, with no change in behaviour.

In the particle list class, every foreach over the collection calls its Particle element "label". That happens when building the dead list from particles whose Life is 0, in DestroyAll, which destroys each IsoObject, and in Update. The name reads like a leftover from label-handling code and hides what the loops walk over. I'll rename it to "particle". I'm keeping the loops as they are and not rewriting them with LINQ, because the aim is clarity only and this is a pure rename.

The same cleanup applies in Particle. "param1" only feeds the switch in SetupParticle that picks animations such as "REDSPARK", so "sparkColour" fits. It has to change together in the constructor, Initialise and SetupParticle. For the circular movements, the left case writes Y and Z and the right case writes X and Z, so the locals become leftY/leftZ and rightX/rightZ. Nothing observable changes, so existing behaviour tests should pass unchanged. The only check is that the code compiles and that no caller passes param1 as a named argument, which probably none does.